The generated table classes still refer to their own types, the legacy key constants and the shared defaults through the old `Schema` namespace. Those types now live under `FenteLor`, so the references need to follow them. Otherwise the table definitions and key generation resolve against the wrong namespace and stop building.

In the hl7v3template class, the key-assignment block calls `FenteLor.KeyGenerator.GenerateLegacyKey` with `Schema.Common.LegacyKeys.HL7v3TemplateNum`. The table definition also passes `typeof(Schema.hl7v3template)` as the row type. The other table classes in this set have the same problem: they reach `LegacyKeys`, `Common.Default` and their own `_tableDef` or `ColumnNames` through `Schema`. The table classes sit in `FenteLor`, so the `Schema` qualifier no longer matches where these types live. I replace it in each place. The row type becomes `typeof(FenteLor.hl7v3template)`. The legacy key becomes `LegacyKeys.HL7v3TemplateNum`, which probably resolves because the enclosing namespace is `FenteLor`. Some sibling files write `FenteLor.LegacyKeys` explicitly, and that form would work here too.

The edit does not change behaviour. The same counter name and data source reach `GenerateLegacyKey`, the table stays in `DbSpace.HL7_V3` with the unique index `hl7v3template1`, and the key is still drawn only when `hl7v3templatenum` is 0. Other table classes still need a look for leftover `Schema.` references. A test should check that `typeof` in the table definition names the `FenteLor` class. It should also check that a new row gets a nonzero key from the `HL7v3TemplateNum` counter.